When a note's stored RTF can't be parsed, the editor shows a "could not be opened" message instead. Stepping to another note then saves that message over the original RTF, so the damaged-but-recoverable content is lost. Unreadable notes should keep their stored RTF untouched.

Today, ShowNote catches the parse failure and puts a placeholder sentence into the editor. CaptureNote runs before every note switch and save, and it copies editor.Rtf into Current.Rtf unconditionally. So simply stepping past a broken note replaces its stored text with the placeholder, and Save persists that. I track whether the current note failed to load and have CaptureNote skip the Rtf copy in that case. The name and window bounds still get captured. ShowNote probably needs to set this flag in its catch and clear it whenever a note loads normally. Otherwise one bad note would freeze every later note's text.

I'd rather not compare editor text against the placeholder string, because that is fragile. For the test, I give the middle note a malformed escape, @"{\rtf1\ansi caf\'zz}". I navigate across it and assert its Rtf is byte-for-byte unchanged. The existing checks still confirm that edits on readable notes survive stepping and that wrap-around works.